The message-box dialog in the client controls library does not build right now. The Buttons property the dialog exposes under its own type no longer matches the type its base class uses. The titles for the error, information, question and warning boxes also do not resolve to the shared localization strings. The library needs to compile again, keeping the same button choices and localized titles, so the WPF client and the dialogs built on it can be built and run.

The dialog hides the base class's Buttons with a property typed as its own DialogButtons enum. The getter returns base.Buttons as is and the setter assigns the value straight back. The base property is DevExpress.Xpf.Core.DialogButtons, a different enum, and C# has no implicit conversion between two enums, so both accessors fail. I could retype the hiding property to the DevExpress enum. That would push a DevExpress type onto every caller that uses our enum, though, and the point of the hiding property is that callers holding the dialog as a Dialog read and write the same value. So I keep our type and cast in both directions. That depends on the two enums having the same members in the same order, and I note that in the comment. The risk is that if either enum gains or reorders a member later, the cast quietly maps to the wrong buttons. A test should set every member through the derived property, read it back through both the derived and the base property, and check that the values match.

The title lookups use a bare Resources. Inside this namespace that probably binds to a Resources class other than the one holding MessageBox_Title_Error and the other titles, or it is ambiguous. I qualify it fully as QuariNex.Platform.Localization.Properties.Resources, so the fix stays local and no new using can collide with another Resources class. A test should check that each DialogTypes value yields its matching localized title and image path.